Every page in the app hardcodes the same Spanish network-error alert text, "Hubo un incoveniente accesando a la información.", plus other repeated literals. Changing or correcting the wording means editing many files by hand. It also risks pages drifting apart. This message should come from one shared place.

In this file, two HttpRequestException handlers each call TurnOnOff(false) and then DisplayAlert with the "Hubo un incoveniente accesando a la información." literal. The other pages repeat the same string in their own handlers. The message also has a typo ("incoveniente"), and fixing it now means finding every copy. I'm moving it into a static AppConstants class as ERR_API_CALL and pointing each handler at it. While I'm at it, I'm pulling other repeated literals into the same class: the "deviceID" preferences key, the "OK" response check, "TODOS", the version label, and the credential and change-password notices.

I'm keeping the constant's value byte-for-byte identical, so users see exactly the same text. Correcting the typo can be its own choice later, made in one place. The rest of each handler, meaning TurnOnOff(false) before the alert and the generic Exception catch, stays as it is.

The DEVICE_ID key has to stay "deviceID", or stored device IDs stop being found. A quick test should check the constant values against the old literals.